The customer integration code in the PDV web integrator no longer builds against the current shared business, domain and data-framework libraries. It still uses the old calls for fetching a customer, the old way of finding a customer's registration operation, an update-command argument name that has since changed, and person IE-indicator values that no longer exist. The code should build against the current libraries and keep doing the same thing: find or create the customer and person, and store, replace or remove the customer photo through the registration operation. Otherwise the PDV cannot sync customers.

Today this integrator loads the customer by id or by person using GetCliente and GetClienteByPessoa, each with a third argument from IsCarregarPessoa(). When it creates a person it sets IndicadorIe to PessoaIndicadorIeEnum.Contribuinte for a 14-digit CpfCnpj and NaoContribuinte_NaoInformado otherwise. For the photo it calls a parameterless GetOperacaoCadastro() and falls back to OperacaoBusiness.SaveOperacaoUpload(em, clienteElretec, 0, empresa, usuario, 19). To clear the IsPadrao flag on the other file links it calls UpdateCommand.Update with the named argument withoutPrimaryKeys. Each of these now fails against the current libraries. The other integrator files need the same kind of fixes (startRow/pageSize becomes skip/max, and the item-state enums change), so the cause is library drift, not a logic fault in this file.

For the customer lookups I call GetCliente and GetClienteByPessoa with just the entity manager and the key. I still need to check whether the current versions load Pessoa by default. The code that comes after relies on the customer's person in some paths, and if the person is no longer loaded those paths would quietly get nulls.

For the registration operation I use UploadBusiness.GetOperacaoCadastro(em, 0, 19, clienteElretec.Id.Value). This needs the using for PelnoDex.Business.Operacoes.Upload. The 0 and 19 match the arguments already passed to SaveOperacaoUpload, so the lookup and the creation use the same keys. If they differed, every photo upload would create a new operation and the old photo would never be found. I could bring back a local helper here instead, but the shared lookup already takes the customer id explicitly, and using it avoids hidden state. The removal branch has to use the same call so that "no image" finds the same operation that the upload created. One edge case: Id.Value throws if the customer has no id. In the upload branch the customer should already be saved by then. In the removal branch I should confirm it is too, for a customer created in this same request.

For the update command I pass true as a positional argument. That is only right if the third parameter of the current Update still means "without primary keys". I need to check the signature. If the meaning changed, the WHERE clause built from the operation id and the file id would be combined with a key filter and the wrong rows would keep IsPadrao.

The IE indicator is the part where behavior can shift, not just the build. The old member names are gone, so I map a 14-digit CNPJ to ICMSPagamentoAVista and anything else to NaoContribuinte. The choice stays based only on length, and it still assumes the digits are stored without punctuation. I should check the underlying numeric values of these members against what the fiscal side expects. A person saved with the wrong indicator would only fail later, when a document is issued.

Tests should cover these points:
- A 14-digit and an 11-digit document each produce the expected TipoPessoa and IndicadorIe.
- An existing customer id returns the customer without inserting a duplicate.
- A person who is not yet a customer gets a customer record.
- Uploading a photo twice reuses one registration operation.
- After a second upload only one link has IsPadrao set.
- A gourmet request with no image removes the links, the uploads and the operation for that customer only.